Several block-data constructors have misspelled or inconsistent parameter names, such as pDownText, pLeftText, pSpriteTex and pBbockPositions. That makes signatures and tooltips misleading. The names should be corrected so they match the fields they set and the other constructors.

In C6TexturesBlockData the constructor takes pDownText and pLeftText, while the other face parameters end in Tex. It also takes pSpriteTex, though it fills spritePos. The four-texture constructor has the same pDownText typo. The game-object constructors for block, door, fence and torch all take pBbockPositions, which the derived classes pass straight to the base. Because every parameter except pBlockInfo in the texture constructors shares CPosition2, names are the only guide when reading these signatures, and the doc comments already warn that a swapped argument compiles. Misleading names make that worse.

I will rename the parameters only, and keep types and order, so positional call sites need no edits. The base call in each derived class must change with it. Callers that use named arguments with the old names would stop compiling, so I should search for those. The doc comment that mentions pDownText needs updating too. A build is the real check. No behaviour changes, so a test only needs to confirm that each field still gets its matching argument.